Each scene builder keeps its own private placement helper, and they disagree. HubScene's version takes (x, z, yaw, y), with height defaulting to 1.8. HauntedScenes and KateScene take (x, y, z). IntroScene's takes (x, z, y). Trigger volumes are built by hand in several places: a box collider, the Ignore Raycast layer, isTrigger and a size. Because of this, coordinates can't be read or copied safely from one scene to another, and the trigger setup can drift between scenes. I want every scene, including the hub, to place objects with one shared (x, y, z, yaw) convention and to build triggers one common way.

The hub scene has a private At that takes x, z, an optional yaw and an optional y that defaults to 1.8. Most calls here leave y out, so the height is implied. The two level-complete points pass yaw and then y = 1. The ExploreMusic object gets its trigger by hand: At to (0, 1.8, 8), add a BoxCollider, set layer 2, set isTrigger, and size it to 20×4×1. The other scenes do the same job with helpers that differ in argument order, in their height default and in whether they set yaw. That difference is the real hazard, because copying a position from Kate's scene into the hub would silently swap height and depth.

The shared At and Trigger are being moved into a common place the scenes already reach. In IntroScene that place is Layout, which it calls explicitly. HauntedScenes now calls Trigger<T>(name, parent, position, size), so that is the signature the hub should use as well. The hub drops its local At and uses the common (x, y, z, yaw) form. That means rewriting every call with an explicit height: 1.8 wherever the old default applied, and 1 for the two completion points, with their yaw moved to the last position. The music trigger becomes a single Trigger<PlayExploreMusic> call at (0, 1.8, 8) with the same size.

I'm keeping the 1.8 default out of the shared helper on purpose. The other scenes use heights of 0, 1 and 2 freely, so the defaults differ from scene to scene. Spelling out y at every call is noisier, but it makes each position unambiguous, and removing that ambiguity is the reason for the change. I don't know whether the shared Trigger adds its components in the same order as the old hand-built one, which put PlayExploreMusic on the object first and added the BoxCollider after. If PlayExploreMusic reads its collider in Awake, that ordering is worth checking.

A check should load scene 15 and confirm that each object keeps its old world position and yaw. For example, the TV should sit at (3, 1.8, 0), KateHomesteadLevelCompletePoint at (0, 1, 1.5) facing 180, and Charlie's point at (5, 1, 5) facing 90. ExploreMusic should be a 20×4×1 trigger on layer 2, centred at (0, 1.8, 8).